The device-info grid on the main configurator form still has the designer's default name, dataGridView1. It is the table of device and sensor readings (ID, serial number, firmware, gas type, units, ranges, sensor state and so on), and it is public and referenced from several places: table setup, the refresh routine that fills rows by index, and the visibility toggle for the RENTARO user mode. The generic name says nothing about what the grid holds. I want it renamed to dataGridView_device everywhere, with no change in behaviour, so the code reads clearly.

The form declares a public DataGridView field called dataGridView1. CreateTables first clears its rows and then fills it with one of two row layouts, chosen by FLAG_RENTARO_USER. Each row pairs a title with the placeholder "Неизвестно". Elsewhere a refresh routine writes values into specific rows by index, for example Rows[0] for the module ID, Rows[4] for units, and Rows[6] through Rows[8] for the range values. A setup block also sets the grid's Visible property from the same flag. Nothing is broken. The problem is only that a designer-default name is used in all these places for a control with one specific job.

I am doing a plain rename to dataGridView_device, not a deeper restructure. The code does suggest a deeper change. The comment in CreateTables warns that the two layouts differ in row order, and that code filling rows by index has to follow the same flag. Moving to named rows or a lookup keyed by title would remove that fragility. That is a separate change with its own risk, though, and mixing it into a rename would make both harder to review. So the row order, the titles, the Clear call and the index-based writes all stay exactly as they are.

Several things have to change together, because a field rename in C# breaks the build if any reference is missed. First, the field declaration in the form class. Second, every Rows.Add call in both branches of CreateTables. Third, the designer code, which covers the instantiation, the BeginInit cast, the column AddRange, the property assignments (AllowUserToAddRows, ReadOnly, Location, Size, TabIndex and so on), and Controls.Add. In the designer I also update the Name string property, so the runtime control name matches the field. Fourth, the refresh routine that writes cell values and reads the unit back from row 4. Fifth, the Visible assignment tied to FLAG_RENTARO_USER. The field is public, so other code outside the form may reach it too; I will search the whole solution for dataGridView1 rather than trust the compiler on this one form alone.

Some edge cases need care. The Name change from "dataGridView1" to "dataGridView_device" only matters if something looks the control up by its string name, for example Controls.Find, a saved layout, or a localisation resource keyed by name. A .resx file could hold entries keyed on the old name. I still need to check for both before finishing. The columns Column0 and Column1 keep their names. I leave them alone to keep the change narrow.

A careless search-and-replace could also hit something else. I will check that no other identifier contains "dataGridView1" as a substring, so nothing unrelated gets renamed. I also need to make sure the designer file still opens in the form designer after the edit, because hand-edited designer code sometimes stops the designer from loading.

For verification, the build itself is the main check: it succeeds only if every reference is updated. Beyond that, a quick check should confirm behaviour is unchanged. With FLAG_RENTARO_USER set, the grid should show the longer list starting "ID модуля" and ending "СЕНСОР. Масштаб. коэф.", and after a device read it should fill the same cells as before. Without the flag, the grid should stay hidden. Calling CreateTables twice should still leave a single set of rows, because the Clear at the top is unchanged.